Every control-building method in the candidate registration page applies the stylesheet skin to its control right after a line directive that claims the code sits at line 916 of the shared ApplyAppStyle.css file. Compiler errors, warnings and debugger stepping on those calls therefore point into a stylesheet, which is confusing and hides where a problem really is. Each call also carries a noisy explicit cast of the page to System.Web.UI.Page. The skin calls should read cleanly, behave exactly as they do now, and no longer be reported against the CSS file.

In each build method of this page, the control is set up, a "#line default" and "#line hidden" pair closes the previous mapping, and then "#line 916" naming "/Apply_Online/../Common/ApplyAppStyle.css" comes just before @__ctrl.ApplyStyleSheetSkin(((System.Web.UI.Page)(this))). The next directive then maps back into candidatereg.aspx at the control's own line, such as 216, 269 or 349. So the only statement ever attributed to the stylesheet is the skin call, and it is always attributed to the same line 916, in every build method.

That mapping is the problem. A stylesheet has no executable code, and line 916 is the same for every control, so it cannot point anywhere useful. If ApplyStyleSheetSkin throws, or the compiler flags the call, the developer is sent into ApplyAppStyle.css instead of the page. Dropping the directive leaves the call inside the "#line hidden" region that comes just before it. The debugger steps over it, and the call is no longer tied to a file it does not belong to. Mapping it to the control's line in candidatereg.aspx would be another choice, but the next directive already does that for the code that follows, and I have no source line that the skin call itself stands for.

The cast comes along with it. ApplyStyleSheetSkin takes a Page, and this build code lives in the page class, which probably derives from System.Web.UI.Page. So passing this converts implicitly, and overload resolution picks the same method. Writing ApplyStyleSheetSkin(this) keeps the behavior and is easier to read. I still need to confirm that the class's base type really is Page or a subclass of it. If not, dropping the cast would stop the build rather than change behavior, which is at least easy to notice. The related files get the same treatment: trigger collections are added to without casting to Collection<UpdatePanelTrigger>, ControlID and ID are set without the upcasts, and temporary Unit and FontInfo locals are folded into direct assignments. The aim is one style across the pages.

The edit has to cover every occurrence in this file, not just the first few. Each control that gets a skin carries the same two lines, and any one left behind keeps the misleading mapping. I will search the file for the ApplyAppStyle.css directive afterwards to make sure none remain. I also need to check whether other pages that share the same stylesheet carry the same directive, since they probably do, and decide whether they belong in this change.

One edge case is ordering. The skin must still be applied at the same point in each build method, after the control's own properties and before the code that follows. I am only changing the line that precedes the call and the call's argument, so the order of statements stays as it is. Another is the "#line default / #line hidden" pair just above each call. It stays, and it is what now governs how the call is reported.

For testing, the page has to compile cleanly and render with its skinned controls looking as they do today, which shows the skin is still applied with the same page. Beyond that, I would force a failure inside a skinned control's build. The reported location, or the debugger's behavior when stepping, should no longer point at ApplyAppStyle.css line 916. A search of the compiled output for that file name should also come back empty.